The taskbar preview window gets narrower every time the widget list shrinks and the window resizes to fit. Its width drops by the slider width even when that width was never added, so it slowly gets too narrow. The width should stay stable.

Right now, when the window is shorter than previewMaxHeight, it widens by TaskbarPreviewWindow.VERTICAL_SLIDER_WIDTH to make room for the vertical scroll bar and raises the height to previewMaxHeight. Later, when panelHeight is greater than summedWidgetHeight, it shrinks the height to fit and also subtracts VERTICAL_SLIDER_WIDTH from the width without any check. That subtraction runs whether or not the earlier branch ever widened the window. It also runs again on the next fit, so the width drifts downward with repeated resizes.

The fix I want is a private bool field that records whether the slider width is currently added to Width. It gets set at the point where the width is added. The shrink path then subtracts the width only when the field is true and clears it afterwards, so each added slider width is removed at most once. I could instead infer the slider state from the widths themselves, but the widget width is derived from Width with offsets, so that would be fragile. An explicit flag is clearer.

Edge cases:
- The add branch runs again while the flag is already set. It would widen a second time and the flag can only remove one width. This is probably only reachable when Height is below the max, which needs a look.
- Other code that resets Width should probably clear the flag, and that also still needs a look.

A test should show that repeatedly shrinking without ever adding the slider leaves Width unchanged, and that one add followed by one shrink restores the original width.